Test names in the ReportViewer test suite carry prefixes such as "Job1_" to "Job6_", and nearby comments start with "Job 1:", "Job 3:" and the like. These numbers point to a job list the code does not define. The numbering also disagrees across files: "Job 3" means channel result aggregation in one place, the example report in another and DTO rules in a third. A reader cannot tell what the numbers mean, and test runner output is noisier than it needs to be. The test names and comments should describe only the behaviour they check, with no job numbering.

Right now each test method in this class starts with a job number. The names run from Job1_OpenReport_ExtractsIntoOwnProcessFolderAndChecksVersion to Job6_PresetOfProject_HoldsItsGlobalVariables. Some numbers repeat: Job5 prefixes both BomTotals_LoadListRows_TtmFilesOfChannel and the ItCurve_GivesRmsCurrent theory. Job6 prefixes both ParameterValueText_ParsesAndFormats and PresetOfProject_HoldsItsGlobalVariables. The rest of each name already says what is tested, so the prefix adds only a number nobody can look up.

The prefixes came from a grouping of work that the code base does not keep anywhere. Other test files number their own comments independently. In one file "Job 3" is the example report read back, and in another it is the DTO rules, while here Job3 is channel results. Because the same number means different things, the numbering misleads more than it helps. I want every test to stand on its own description.

I could keep the grouping in another form, for example xUnit Trait attributes, nested classes or a shared mapping. That would only carry the same unexplained numbering forward, and nothing I know of filters on these groups. Dropping the prefix is the smallest honest fix. Each name keeps its existing Subject_Behaviour form, and I leave method bodies, InlineData rows and the Fact and Theory attributes untouched.

Before I rename, I need to check that the shorter names do not clash within the class. BomTotals, ItCurve, ParameterValueText, PresetOfProject, OpenReport, SelectProject, ChannelResults and AnalysisData all look distinct. I should still scan the rest of the file for a method that already has one of these names. Nothing calls test methods by name from code, as far as I can tell. Any CI filter or script that matches on "Job" would need a look, though that seems unlikely. The comment in the first test about ReportViewerPlugin and GetResourceDictionary does not mention a job, so it stays as it is.

The same cleanup belongs in the sibling test files. There, comments such as "Job 3: the example report…", "Job 6: Get Support…", "Job 1: Data.proto…", "Job 2: Version.xml…" and "Job 3: DTO rules…" lose their prefix but keep their wording. After that, no "Job" marker should remain in the suite. No new test is needed because behaviour does not change. The check is that the project still builds and the test runner finds the same number of facts and theory cases under the new names, all still passing.